Each test class creates its own ERP login by inserting into mSec_Users and then asserting that the authorize call returns status 1. These near-identical blocks differ only in user id, login name and role, and they drift. Test setup should use one shared way to get a logged-in ERP client.

In this timesheet test, the one-time seed block inserts user 14000 ('timesheets', role 4) into mSec_Users along with shifts, payroll tags and field info. After resetting the 24/1, 24/8 and 24/12 preferences, it builds a client, calls SiteFixture.Authorize and asserts status 1. Other test classes repeat the same pattern with small differences. Some insert only where not exists, one deletes first, and some insert unconditionally. I want one fixture helper, ErpClient(company, userId, login, password, roleId), that creates the user and returns an authorized client. Every class then calls it. I keep the call inside the method that returns the client, so the preference rows are still written before login, as they are now.

The user insert moves out of the seeded block. The helper therefore runs on every call and must not fail when the user already exists. It probably needs a delete-then-insert or a not-exists guard. The roles differ between classes, and the existing user and role should be made to match. The fixture still needs the helper. One test should check that calling it twice for the same id still authorizes.